When a menu item's availability is checked, the condiment counts are scaled to the new sales count with integer math that divides first. This truncates, so a condiment count smaller than its parent's becomes zero. Availability checks should use the proportionally scaled condiment count.

Today newCondSalesCount is computed as condiment.SalesCount / menuItemDetail.SalesCount * salesCount. These are ints, so the division truncates before the multiply. A condiment of 3 on a parent of 2 with new sales of 4 gives 3/2=1, then 4, when the proportional answer is 6. Any condiment count below the parent's becomes 0. CheckMenuItemAvailability therefore sees a count that is too small, and a condiment that should fail the check can pass.

I will reorder the expression to condiment.SalesCount * salesCount / menuItemDetail.SalesCount, which gives 12/2=6 in that example. A remainder can still be truncated, but only once at the end. The parent count is still the divisor, so a parent SalesCount of zero still throws DivideByZeroException. The product could overflow for very large counts, though that probably does not happen with realistic sales numbers. The related condiment scaling code, which scales both the count and the Numerator, gets the same multiply-before-divide reordering. A test should pin 3, 2, 4 to 6, and a condiment count below the parent's should no longer become zero.